The nested helper type inside CastleHeartUpdateRaidStateSystem.UpdateHealth_Job redeclares its native field and method handle fields and repeats a type-level attribute that another partial declaration of the same class probably already supplies. This duplication likely breaks compilation or makes the handles ambiguous. The wanted outcome is that every member and attribute of this partial type is declared exactly once, so the project builds and the static constructor keeps filling the same handles.

The part of ObjectNInternalAbstractSealedInPoDeInUnique that I'm working in carries a type-level name attribute and declares seven private static readonly nint handles: NativeFieldInfoPtr_Pointer, NativeFieldInfoPtr_DeferredCompilation, and five NativeMethodInfoPtr_ fields for GetFunctionPointerDiscard, GetFunctionPointer, Constructor, Initialize and Invoke. Its static constructor assigns at least Initialize and Invoke from IL2CPP.GetIl2CppMethodByToken. The class is partial. The same cleanup is needed in several related system types, such as the HandleGameplayEventsSystem display classes and the buff modification systems. So the likely cause is that these handles and attributes are also declared in another partial part. C# rejects duplicate members across partial parts, and a non-repeatable attribute can only appear once per type.

I'll remove the attribute and the seven field declarations here and leave the static constructor and the pointer constructor alone. The other way round, dropping the declarations elsewhere, would split a type's native bindings between files. Keeping all the handle declarations in one place makes each handle's owner clear. I still need to check that every removed name really is declared in another partial part. If one is not, the static constructor or the method bodies will fail to compile.

A build is the main check. Beyond that, a test should confirm that after type initialization the Initialize and Invoke handles are non-zero, and that a reflection lookup for the attribute on the type finds exactly one instance.